On the layout-C home page, menu items whose home group is the empty string disappear when the blank group comes first in the configured homePageGroups. Those items, such as a Coupons process with no group name, are configured and ought to be reachable. Every group, including an unnamed first one, should get its own frame on the home page.

In the HomePageC menu generation, items are walked in order and a new frame list starts whenever the item's HomeGroup differs from currentGroup. If the first item's HomeGroup equals the initial value of currentGroup, no frame is ever opened for it. The starting value isn't in these lines, but the symptom suggests it is probably the empty string or something that compares equal to an unnamed group. The item then probably lands nowhere, or the code tries to append to a frame that doesn't exist. I could change the initial sentinel to something that never matches, but that depends on what HomeGroup can hold. Forcing a new group while frames is still empty is explicit and needs no sentinel, so the condition becomes "frames.Count == 0 or the group changed".

For the test, I set up a brand with one custom process, Coupons, in group "" and homePageGroups of "" and "Store". I build HomePageC and check that GenerateMenu's Children.Count is 2, which pins down that the nameless first group gets a frame alongside the Store one. It needs the TorvaNia.Base.Views.Home using and has to run inside app.Run after ProcessControllerFactory.Init.